The HTML reader mishandles entities that are never terminated. Text like `a &foo<b>` or an attribute such as `title="x&y"` loses the character that ended the bogus entity name. That character is folded into the raw entity text, so a following tag is not recognised and an attribute value can run past its closing quote. An unknown entity should instead be kept as literal text, with the character after it handled normally.

Separately, names with a namespace prefix (e.g. `svg:rect`) come out with a wrong local-name span, so the local part is reported incorrectly.

When `ReadChar(true)` sees `&`, it calls `ReadEntity`. On failure, `ReadEntity` always appends `currentChar` to `entityBuffer` and sets `currentChar` to 0. That is right when the name ended in `;`, since the semicolon belongs to the raw entity. It is wrong when the name ended on something else, such as `<`, a quote, or whitespace. That character is eaten as part of the entity text. The text loop then never sees the `<` that starts the next tag, and the attribute-value loop never sees its closing quote.

I want `ReadEntity` to absorb the terminator and zero `currentChar` only when the terminator is `;`. Otherwise it should leave the terminating character in `currentChar` and return false. I'll update the comment above the entity branch in `ReadChar` to describe both outcomes. I would rather not add a push-back mechanism to the reader. Leaving the character in `currentChar` lets each caller reuse its normal `CharResult.Char` dispatch.

So in the attribute-value loop and in the text-reading loop, an `InvalidEntity` result with a nonzero `currentChar` needs its own handling. The caller appends `&` plus `entityBuffer` to its buffer (`nameBuffer` or `textBuffer`). It then treats the result as a plain `Char`, so the terminator gets its usual meaning. The zero case, meaning `;`-terminated or otherwise fully consumed, keeps the existing handling. I should check whether other `ReadChar(true)` callers exist that need the same treatment.

While reading the name code, I found that both prefixed-name paths assign `this.nameBuffer.Length - span.LocalStart` to `span.LocalStart` instead of `span.LocalLength`. One path lowercases the character and one does not. This corrupts the start and leaves the length unset, so both need fixing.

Tests should cover four cases. First, `a &foo<b>x</b>` yields text `a &foo` followed by a `b` element. Second, `title="x&y"` yields value `x&y` and the next attribute still parses. Third, `&bogus;` is still kept verbatim with its semicolon. Fourth, a prefixed name reports the correct local name.